The test client's manager helpers compare direct-access responses against the status enum in its old Messages namespace. That enum now lives under SimSessionService.StatusMsg, so these references need to move there for the helpers to build and keep judging call results correctly.

Each helper calls HelperDirectAccess.Execute and checks response.State against Messages.StatusMsg.State. In this file the check is for ACTION_SUCCESS, and the value also has to differ from false.ToString(). Otherwise the helper returns null. The status type is now reached through SimSessionService.StatusMsg, so the old qualifier no longer resolves. I will change only the namespace qualifier and leave every state member and return rule as it is. That means ACTION_SUCCESS here, and Success or Completed in the scenario, tag collection, parameter and variable helpers. A using alias would also work, but explicit qualification matches how these files already name the type.

I still need to check that the relocated enum has ACTION_SUCCESS, Success and Completed with the same meanings. I also need to find any remaining Messages.StatusMsg references elsewhere. A test should pin three cases: a success state with a JSON string array deserializes, a value of "False" yields null, and a non-success state yields null.